When a block element's content does not fit on a page, the layout position of that element only records which child it had reached. It cannot say where inside that child formatting stopped. Flowing onto the next page therefore either restarts the child or loses its place. Block layout needs to resume a split child exactly where it broke, so long children can continue across pages correctly.

Today ElementLayout holds only the element and an index into its children. Next advances the index, Reset and the element setter zero it, SkipToEnd jumps to Count, and Clone is a plain MemberwiseClone. That is enough to say "continue at child N". It is not enough for the new FlowObject, which lays children out until room runs out and then hands back a position for the next area. When a child breaks partway, the inner position of that child is lost. So I am adding a nested BlockObject content that marks the place inside the current child, with null meaning the child starts from its beginning. I am also exposing Index and Content, and adding a SetContent for the formatter to record it. SetContent also takes the child FoElement, though for now it stores only the position.

The inner state must stay consistent with the index. Every place that moves the index or rebinds the element has to clear content: Next, Reset, SkipToEnd and the element setter. Otherwise a stale inner position would be applied to the wrong child. Clone matters most. MemberwiseClone would share the nested object, and a later resume could mutate a saved position. So Clone deep-copies content with the copy as the parent. The nested positions probably come from FoElement.CreatePosition. Tests should check several things: a cloned layout's content is independent of the original's, Next and SkipToEnd drop the content, and a child split across two pages resumes at its break and does not start over.